The remoting proxy classes reach their wrapped objects through an unwrapping interface, `IImplementable`. They refer to it by the fully qualified name `Autodesk.Max.Remoting.IImplementable`, but that interface now belongs in the `Autodesk.Max` namespace. This affects the proxies for menu elements, the menu global context, graphics draw contexts, particle flow viewports and others. They should reference the interface at its new home so the proxy layer builds, and so unwrapping keeps working for both the proxies' own `Implementation` and the arguments passed through them.

Every proxy here exposes `Implementation` by casting `Impl` to the unwrapping interface and reading its `Implementation`, so a chain of proxies resolves to the innermost object. `Equals` compares the unwrapped objects, so it casts `other` the same way. Setters and methods such as `SetOrigin` and `IsInRect` turn each non-null wrapped argument into its wrapped object with an `as` cast before handing it to `Impl`, and pass null through unchanged. All of these spell out `Autodesk.Max.Remoting.IImplementable`. Once the interface is declared in `Autodesk.Max` instead, that name no longer resolves.

The fix is to retarget every fully qualified reference to `Autodesk.Max.IImplementable` and leave everything else alone. I could add a `using` directive and drop the qualification. But every reference in these proxies is already written out in full, and keeping that form keeps the change mechanical and consistent across files. I will not touch the casting semantics. A non-IImplementable argument still becomes null through `as` and then throws on `.Implementation`. A direct cast in `Implementation` or `Equals` still throws on a non-implementer. The null short-circuit stays as it is.

The same substitution has to happen in every proxy file that names the old path: the menu, graphics and particle-flow proxies, and probably more. Whatever still declares the interface under `Remoting` needs a look so that only one definition remains. Tests should cover three things. A proxy's `Implementation` resolves to the innermost object through nested proxies. Two distinct proxies over one object compare equal. A proxied argument reaches `Impl` unwrapped, while null passes through as null.